Items on the left-side rope track keep appearing over gaps. Stars, the cannon, balloons and the barrier are sometimes placed on a segment that ends up hidden, so the player sees them floating over empty space, or a barrier beside nothing. Every star, cannon, balloon or barrier should sit on a segment that is actually shown (a barrier just beside it). The right-side track and the other level script have the same problem and should behave the same way. This matters because collectibles and obstacles over holes lure the runner into falling.

When a segment is recycled, the code dequeues `temp` and moves it to `nextPosition`. It then runs the spawn chain for star, cannon, balloon and barrier before the `if (Draw)` block. That block decides whether this slot is rope or a gap, and it probably sets `temp.renderer.enabled` there. So at spawn time `temp.renderer.enabled` still holds whatever the segment had at its previous placement further back in the queue. A segment that was visible last time but becomes a gap now can still get a star over the hole. A segment that was hidden last time and is now rope loses its chance of an item. The spawn condition checks the right flag, but it reads it too early.

The simplest fix is to run the whole else-if chain after the `Draw` block has finished, just before `nextPosition.x` is advanced and the segment is enqueued again. At that point `Draw`, `finrope` and `renderer.enabled` all describe this placement. I could work out the segment's future visibility inside the spawn condition, but that would duplicate the rope/gap logic (`contRope`, `minRope`) in two places, and they would drift apart. I could also split the visibility decision out on its own, but that is more churn than the bug needs. Moving the block keeps every condition, offset and prefab the same. The star still goes at y+2, the cannon at y+0.5 and z−0.5, the balloon on the segment, and the barrier at y+1 and z−2.5.

Some things stay as they are. Each branch still draws its own `Random.value`, so a prob of 0.9 still means about a 10% chance. The chain still places at most one item per segment, with stars checked first. The `J03MainS.ControlCannon` (<1), `ControlBalloon` (<2) and `ControlBarrier` (<1) caps are still only incremented here. One real change: if the `Draw` block itself consumes `Random.value`, the order of random draws shifts, so a given seed produces a different layout. That is acceptable. Positions come from `temp.transform.position`, and `localPosition` is already set before the `Draw` block, so moving the spawn does not move where items land.

The right-side script has the same early spawn and needs the same move. Its stale comment about `renderer.enabled` reflecting the previous placement also has to be corrected. Its barrier sits on the other side, at z+2.5. The other level script with only the star, cannon and balloon branches needs the same reordering too.

A test should follow a full run. On each frame it should take every newly seen object tagged Star, Obstacle or Balloon and assert that a visible rope segment lies at the same x, with z within 0.5, or about 2.5 away for barriers. Because it tracks objects already checked, each spawn is judged once, right after it appears.